Across the MIDlet setup screen, the MIDlet being edited is referred to as `ms`. That name is cryptic, and it tells a reader nothing about the object it holds. The field, parameter and property that carry the `DatabasedMIDletInfo` should have a name that says what they are, so the setup code reads clearly.

In ClockSection a `[Resolved]` property named `ms` supplies the `DatabasedMIDletInfo`. In load() the local `clock`, `startTime` and `ticksPerBunch` bindables bind to its `Clock`, `StartingTick` and `TicksPerCycle`. That binding happens before the controls take those bindables as Current. The abbreviation is the only problem. I will rename it to `midlet`, which matches the class and the screen's purpose. I won't use something like `info`, because that is vaguer. The binding order stays exactly as it is.

This is a private member name, so dependency injection is not affected, since it resolves by type. The same `ms` name is spread across the setup UI. The screen's `[Cached]` field and constructor parameter use it, and so do DisplaySection's load() parameter, StrictSection and InputSection. I'll rename all of these together so the naming stays consistent. Nothing changes in behaviour. A build, plus opening the setup screen to check that stored clock values still show up, is enough verification.